In the timeline control's mouse-move handler, the boolean passed to DragItem and DragBlock is named mouseDirection. The name hides that true means the mouse has moved forward in time, so readers have to work out the comparison. It should read as a plain yes/no question so the drag code is easier to follow.

While the left button is held, the handler compares GetCurrentMouseTime(e) with the value stored in MouseTimeProperty. It keeps the result of greater-or-equal in a local called mouseDirection, then passes it to DragItem for ms_DragItem and to DragBlock for ms_DragBlock. The name says "direction" but the value is a bool, so a reader has to look back at the comparison to learn that true means forward or unchanged. I want to rename it isForward. That keeps the comparison exactly as it is, including the equal case counting as forward. I would rather rename than turn it into an enum, because the callees already take a bool.

This is a rename of a local only, so behaviour does not change and nothing outside the handler needs to change. The parameter names inside DragItem and DragBlock probably deserve a look so they match. Other files are getting the same treatment, with unclear names like collecton, serialz and width4 being clarified. No new test is needed beyond the existing drag behaviour still passing. If there is a test, it would check that moving the mouse to a later time, or the same time, drags forward.